The shared field and control type enums now probably use different member names, with Invalid where Undefined was and URL where Hyperlink was. The grid column setup still uses the old names and has to follow. Columns must keep skipping the same fields and keep showing link-style integers as before.

AddColumnAsync returns early, adding no column, when a field's type is Undefined or Blob or its control type is Hidden. For Integer fields with no display template, it gives columns whose control type is Hyperlink the link display template and header style looked up through NameLookup. Because the enum members are probably renamed, these checks need the new names: Invalid and URL. The early-return conditions and the template lookups stay as they are, so behaviour does not change. I could add old-named aliases to the enums instead, but that leaves two names for one value. Renaming at the call sites keeps a single vocabulary.

Other code has to change in the same step. The mask-loading check that treats Text or Undefined fields alike needs the new name too. The dashboard variable writer reads Value now instead of ActualValue. It now writes the property name as the fixed string "ActualValue" rather than through nameof, so saved JSON probably keeps its current shape. Tests should check three things: Invalid and Blob fields get no column, a URL-typed Integer field gets the link template, and serialized dashboard variables still carry "ActualValue".